Opening a photo in the viewer loads only its tag information. The viewer also needs the photo's comments, likes, owner and comment/like counts, so it can show the full details and let people like, comment on and tag the photo from that one load.

Right now the task that loads a photo's details runs a single multiquery built by GetTagAndPhotoInfo(photoId). By the comment beside it, that reads only tag information, so the viewer probably has nothing to fill in comments, likes or the counts. The shared FqlQueries.GetPhotoInfo(photoId) helper already returns a list of query entries that, I believe, covers comments, likes and tags. I'll reuse it rather than grow the local builder, then add one "PhotoInfo" entry that reads owner, comment_info and like_info from photo by object_id, deserialized as List<Photo>. The id goes through EscapeFqlString before it is quoted into the query.

The result handler then has to read the "PhotoInfo" key alongside the others. It also has to cope with an empty list when the photo row doesn't come back. A test should open a photo and check that its comments, likes, tags and counts show up together in the viewer.